The command-line harness that drives the game has no way to press a keyboard key. Platform key handling, like the Android back key opening the quit prompt or the Home key quitting, cannot be exercised or tested through it. Add a command that presses a named key.

Right now the command switch in Program handles show, click, press, release and type, and anything else prints the usage line. Everything goes through named UI elements, so nothing reaches code that polls keys. The quit-prompt test has to call UIManager.ShowWindow directly instead of pressing Escape the way a player would. I'll add a "key NAME" case that parses the name with Enum.TryParse into KeyCode and calls Input.SetKeyDown. That should hold the key for the next frame only, as a real press does, and not leave it stuck. If the name is missing or unknown, it prints "no key named" plus the name, or nothing after it when no name was given, and returns true so the loop keeps going. The usage text needs "key NAME" added too.

I still need to check that Input.SetKeyDown exists in the Input implementation and clears the key after one frame. The tests should set UNITY_PLATFORM to Android and clear it in a finally block. They should check that Escape brings up the quit prompt, that cancelButton closes it without quitting and okButton quits, and that after a cancel, Home quits.